The settings tests still pin the GUI layout's round trip through a base64 string, but the layout no longer needs that form to persist. It is kept through the registry settings provider. The suite should check only the rules the jobs rest on: the bounds of the boxes and registry persistence. It should not hold a serialization path in place that nothing needs.

Today GuiSettings_RoundTripThroughBase64 builds a PortfolioGUISettingsData with a mainFormRect, a Maximized windowState, a three-byte dockLayout and a gridControlWidth of 640. It sends that through PortfolioGUISettings.ToBase64String and FromBase64String and compares the fields. The file's header comment also names the base64 form as one of the things under test. I intend to stop relying on that string form. A test that keeps calling it would either pin an API I no longer want or stop compiling once the helpers go. I still need to check whether anything else in the project calls those helpers before I drop them.

I'd rather delete the test than rewrite it against the registry provider. The registry test class that follows already covers that path, so a rewrite would add little. With the test gone, Rectangle was probably the only reason for the System.Drawing import here, so that import goes too. The header comment is narrowed to registry persistence. The bounds checks on the settings and data-range boxes are untouched. The suite should still pass them unchanged, along with the registry round trip.